xRand sometimes returns negative numbers, and the guild combat colour shows as a transparent magenta when it should be opaque green. Random values should never be negative and still repeat for a given seed, and that colour should be solid green.

Today xRand returns the raw linear congruential state. That state wraps through the whole int range, so it can be negative. Only xRandom(num) masks the sign bit, so other callers get the raw value. I'd rather mask with int.MaxValue inside xRand itself, so every caller gets non-negative values. xRandom can then just take the modulus. The existing seed test should also check that all five seeded values are at least zero, alongside the check that they repeat.

GuildCombat is built as new Color(255, 0, 255, 0), which reads like ARGB order. The constructor takes red, green, blue, alpha, so the result is magenta with zero alpha. Party has the same mistake, so I'll reorder both. The test should compare new MoverDefine().GuildCombat against Color.Lime, which needs the Microsoft.Xna.Framework import in the tests.